The CcReturnDetail form's load handler is still named BankMastDetail_Load, apparently carried over from the bank master form. That misleads anyone reading or searching the code. Name it after the CcReturn detail form so the handler clearly belongs to that form, with its load behaviour unchanged.

In this file, CcReturnDetail's load handler is a private method called BankMastDetail_Load. It sets baseTempDS to ccReturnDS and baseTempFactTblName to "ccReturn", so it clearly belongs to this form. InitializeComponent hooks it up through this.Load += new System.EventHandler(this.BankMastDetail_Load). The same borrowed names turn up elsewhere: BankBranchMastDetail uses BankMastDetail_Load, and some list forms use MidCommonList_Load. I'm renaming each handler after its own form, and this file gets CcReturnDetail_Load.

Both the method declaration and the designer subscription have to change together, or the build breaks. The handler is private, so nothing outside the class should reference it, though a quick search is worth doing. I'm renaming rather than moving the logic into the base form, because each form's body is different. A test should only confirm that the form builds, opens, and still fills baseTempDS and baseTempFactTblName on load.